At startup the main window launches the external device manager without an ID card reader. As a result, the add-attendee page and the check-in screens never get cards read. The app should start the device manager with the ID card reader attached, and the integration test should start it the same way the app does.

Right now the main form calls ExternalDeviceMonitor.Instance.StartExternalDevice() with no argument, so the device manager comes up with no ID card reader. The pages that read ID cards depend on that reader, so they get nothing. The test hides this. It first calls StartExternalDevice() with no argument and waits for the gate to report "已连接". Later, just after writing the card file, it makes a second call that passes a DeviceStartArgument for DeviceType.IdCardReader named "身份证阅读器". That is a second start the real app never makes, and it uses a different name.

I'll have the main form pass a DeviceStartArgument with DeviceType.IdCardReader and DeviceName "身份证读卡器" to its single start call. The test will match this with one start, using the same argument and the same name, and the later call goes away. I'm not adding a second explicit start in the app because that would only copy the test's shortcut. With the change, the test checks three things from the app's one start: the gate reaching "已连接", the check-in record, and the card that follows reaching the page as the WebSetFullInfo script for 赵六.